The execution workspace has two problems. First, it still refers to the old names of the execution types: the open-position row view, the order-intent event, the nested order request, and the IBKR member of the broker-provider enum. It also carries imports and type aliases it no longer uses, so it is out of step with the execution layer as that layer is being renamed. Second, "Arm account limits" arms the account on a single click. The workspace should build against the current names, and the positions and intents tables should show and sort the same columns as before. Arming should require an explicit confirmation first, because it enables live order flow.

Today the Execution workspace builds its tables with nameof over PositionRowView, OrderIntentEvent and ExecutionOrderRequest. Its provider branches compare against BrokerProvider.Ibkr. The "Arm account limits" button is wired straight to ArmExecutionCoreAsync, so a single click arms the account with nothing in between. The file also imports WelviTor.Ui.Automation and WelviTor.Studio.Application, and it declares aliases for StudioLibrary, ParameterDefinition and StrategyType. These are probably leftovers from when this code lived in a larger window class.

The execution types are moving to clearer names: ExecutionPositionRow, ExecutionIntent, ExecutionOrder and BrokerProvider.InteractiveBrokers. I am following those names here rather than adding aliases that map the old names onto the new ones. An alias would keep two vocabularies alive in one file, and the nameof expressions exist so the compiler catches property drift. The binding paths are strings produced by nameof. As long as the renamed types keep their property names, the paths stay identical: EntryTimeUtc, Symbol, Side, Quantity, AveragePrice, Mark, MarketValue, RoundedUnrealizedPnl and UnrealizedPnl on the position row; RecordedUtc, LocalOrderId, Kind, BrokerOrderId, Status, ErrorCode and the nested "Order.Symbol" on the intent. Existing sorting and display behaviour therefore carries over unchanged. The PnL column still gets F2 formatting in the invariant culture and still sorts on the unrounded value. I should confirm that each renamed type really exposes those members, and that Order on the intent is typed as the order with a Symbol property.

For arming, I am routing the button through a confirmation step, ConfirmArmAsync, instead of changing ArmExecutionCoreAsync itself. The core method stays a plain action that other paths can call. Only the user-facing click gains the prompt, and cancelling it must leave the account unarmed and raise no error. ConfirmArmAsync has to exist in this partial class or a sibling part, probably presenting what is about to be armed and calling ArmExecutionCoreAsync only on acceptance. Disarm and Reconcile stay unconfirmed, since they reduce exposure or only read state.

The provider checks keep their logic with the new member name. Non-InteractiveBrokers providers demand the journal scope before the reservation, and InteractiveBrokers demands it only after the currency is final. InteractiveBrokers rejects any non-empty credential. Other providers still require a non-blank credential of at most 16,384 characters with no control characters. A mistaken swap of == and != in any of these branches would be easy to miss, so I will go over them carefully.

Dropping the aliases and the two namespaces is only correct if nothing left in this file uses StudioLibrary, ParameterDefinition or StrategyType unqualified. It is also only correct if no remaining name becomes ambiguous between, say, WelviTor.Strategies and WelviTor.StrategyHost. That needs a look across every part of the ExecutionWorkspace partial class, because the usings are per file but the members are shared. Other callers of the old type names and of BrokerProvider.Ibkr elsewhere in the project also have to move, or the build breaks.

Tests should pin down several things. The positions grid should have the same headers, binding paths and PnL sort member. The intents grid should bind "Order.Symbol" and sort the first column on RecordedUtc. Clicking Arm and declining the confirmation should leave the session disarmed, while accepting should arm it. An InteractiveBrokers connection with a credential should still be rejected, and a blank credential for another provider should still raise the Credential error.